In the table exercise, the variable that holds the text returned from a coloured (red or green) answer field is named `isNot`. The name is misleading, because it holds the pupil's edited text and not a negation or a flag. Rename it so the code reads correctly. Behaviour must not change.

In the branch that draws an already answered cell, the code checks `IsCorrectInLine(i)` and colours the field red or green. It then calls `GUI.TextField` with `output[i][j]` and stores the result in a local string named `isNot`. That value is the text in the field after this frame's edit. Only if it equals `string.Empty` is it written back to `output[i][j]`, so a coloured answer can only be cleared, not changed in place. The name `isNot` suggests a boolean or a negation, which makes the check read wrongly. I rename it to `edited` in the declaration, in both coloured branches, and in the empty-string check and assignment.

I keep this a pure rename. The duplicated red and green branches could be merged into one, but that is a separate cleanup. A test should only confirm that the behaviour is unchanged: clearing a coloured cell stores an empty string, and any other edit to that cell is dropped.